The extent computation around averageRealCog runs two identical loops, one over cop and one over ellipse, with the same max-abs-offset body. The duplication is easy to let drift. Merge them into a single pass over both point sets while keeping the resulting extent exactly the same.

Right now extent starts at 0. It is widened by two back-to-back foreach loops, first over cop and then over ellipse. Each loop takes the larger of the absolute x and y offsets of every point from averageRealCog and keeps the running Mathf.Max. The bodies are identical. Because max is order-independent and both loops feed the same accumulator, walking the two collections as one sequence gives the same value. That covers empty collections too: an empty cop or ellipse simply contributes nothing, and if both are empty extent stays at 0.

I'll iterate over cop.Concat(ellipse), which means adding a System.Linq using. I'd rather do that than pull the body into a helper called twice, because a single loop is the simplest form. I'm assuming both are enumerables of Vector2, which the existing foreach loops imply. A test should check that extent matches the old two-loop result for points where the farthest offset lies only in ellipse, and where it lies only in cop.